Convoy commands crash when the user gives too few arguments. They should fail cleanly and report the usual syntax error instead. Saving convoys to the convoy list CSV is also broken. Every record ends up on a single line, and the requesting member is written as an object name instead of the member's avatar name, so the saved file cannot be reloaded.

In CreateConvoy, Member.ValidateMemberName(arg[0]) runs before the arg.Count == 4 check. An empty argument list throws an out-of-range exception before we reach the syntax-error branch. The edit command has the same problem twice: arg[1] is read for member validation, and arg[0] is compared against each convoyId, both before any count check. I want to keep the existing shape, where the booleans are computed up front and then the if statement responds with the error. The fix is to guard each use. Member validation short-circuits behind arg.Count == 4 or arg.Count == 5. The id comparison uses ElementAtOrDefault(0), so a missing argument compares as null and never matches. The existing branch then reports the syntax error.

The convoy writer concatenates records with no separator. It also writes GetRequestingMember as an object, which probably gives the type name rather than the member. I'll write AvatarName and add Environment.NewLine after each record. The event, event-member and accepted-member writers have the same two mistakes and need the same fix. A test should send a short convoy command, expect the syntax error, and check that the saved file has one line per convoy, starting with the id and then the avatar name.